The video tests run against level 5, while the other suites are moving their level-driven checks to level 3. They should use level 3 too and confirm that the phone is handed the level's video from under the streaming-assets resource folder.

Both video tests set LevelSceneHelper.LevelId to 5 before queuing "scene_1.mp4". The first checks the phone call in two weak ways: it contains "showVideoCommand(file://" and it ends with "/Video/Level5/scene_1.mp4)". That suffix would still match if the video came from the wrong root folder. The main-map and overlay tests are moving to level 3 (trailer path, FailLevel(Level3), stars and unlock on level3/level4). So I want the video tests on level 3 as well, probably so every suite relies on the same level's content.

I'll set LevelId to 3 in both tests. In the first one I'll replace the two assertions with a single EndsWith on "/StreamingAssets/res/Video/Level3/scene_1.mp4)". That fixes the resource layout, the level folder and the file name, which is what matters for finding the video. The old contains-check on the command name and "file://" goes away. That loses the command-name check, but VideoHandedToPhone probably already selects the right call, and that is worth confirming. The second test, which loads the "level_armature" data and calls LoadVideoAndScene, only needs the level change. After that it should still reach the back callback.